In the offline profile, the lobby never starts the holiday quest. The profile's holiday quest list exists but is empty, even though the current car has a holiday event, so the holiday reads as not running. The offline holiday should count as active, its quest should start from the bundled nodes, and finding a hidden node should count toward it.

Today CurrentHoliday returns null whenever the profile's HolidayQuests has no Quest map or that map is empty. It only returns a holiday when a quest is already held, using the largest key. The offline profile has an empty map, because its quest is made afterward by the offline manager. The car's holiday event is therefore ignored, and nothing downstream ever starts the quest. I'll keep returning null when the quest map is missing. When the map is empty, I'll check whether PlayerCars.CurrentCar has an event of type HOLIDAY and, if so, return the latest SpecialAppearance value. That seems the natural pick for "the current holiday" when no quest names one.

This probably relies on the replaced offline manager having its dependencies already set when the holiday quest is created. That is why the injector now injects already-registered managers right away on replacement. A lobby test should load offline and check that the holiday is active with 2 total nodes and 0 finished. It should then tap the crew racer's hidden node and check that 1 node is finished and that node no longer shows.